The validation-rule update and the Return-key handler in this input control are hard to read. The binding goes through redundant casts under a one-letter name, and the key handler is named after an old element, SN, rather than UserInput. Tidy both without changing behaviour.

UpdateValidationRule fetches the binding on UserInput's TextBox.TextProperty. It casts UserInput to DependencyObject first, then casts the result to Binding, and stores it in a variable called b. If the binding exists, it clears the binding's ValidationRules and adds the new rule, so only one rule is active at a time. BindingOperations.GetBinding already returns a Binding, and UserInput can be passed directly as a DependencyObject, so both casts are noise. I'll drop them and name the variable binding. The null check, clear-then-add and the text write-back that follows stay as they are.

The handler SN_KeyDown reacts to Key.Return but carries a name from an element that no longer exists. Renaming it UserInput_KeyDown ties it to the field it serves. The event hookup, probably in the markup, still needs a look so it points at the new name, or the build breaks. A test should confirm that swapping rules still leaves exactly one rule and that Return still triggers the handler.